The weekly schedule page misbehaves in two ways. On phones set to a region whose date separator is not a slash, the schedule date sent to the web page comes out in the wrong shape, so the wrong week or nothing loads. Adding a booking from the web view can also corrupt the booking data: when the pilot's ID digits also appear in the date or time, those digits get swapped for the party ID too, and the add-schedule screen opens with a wrong date or time. Both should work the same whatever the device's region and whatever the IDs are.

The page builds the web view address in three places: initial load, date selection, and the refresh in OnAppearing when App.RefreshSelf is set. Each formats scheduleDate.Date with ToString("MM/dd/yyyy") and no culture. In .NET the slash in a custom format is the culture's date separator, not a literal. On a device using dots or dashes the query string carries something like 03.15.2024, which the server page probably does not parse as intended. Passing CultureInfo.InvariantCulture to each of the three calls pins the slash. I could hoist the address into one helper, but the sibling pages use the same inline form, so I keep the edit small and consistent with them. They need the same culture fix.

The booking callback is the more serious bug. When the web view posts an add request for a pilot, the code looks up the pilot by ID in App.pilotList and takes its PartyID. It then calls data.Replace(id.ToString(), partyId.ToString()) on the whole payload. The existing comment admits this swaps every occurrence, not just field 1. A pilot ID of 12 and a date in December, or a time like 12:30, gets rewritten, and Schedule or ScheduleCharter receives a broken date or time. The same call sits in both branches.

The code already has arr, the fields of the payload, since it reads the ID out of it. Probably it splits on the pipe. So the direct fix is to set arr[1] to the party ID and rebuild data with string.Join("|", arr). Only field 1 changes. I want to confirm the split really uses "|" with no trimming or removal of empty entries, so the join round-trips the other fields unchanged, trailing empty fields included. Both the Schedule and ScheduleCharter branches get the same treatment, and I replace the stale comment with one that says why only field 1 is touched.

While in scheduleDate_DateSelected I also look at the strip-rebuild check. It compares scheduleDate.Date.Date against the last and first entries' _Date. If the first entry's _Date carries a time of day, picking that same calendar day reads as earlier than the strip and triggers a needless rebuild. Comparing against colDates[0]._Date.Date makes the lower bound a pure calendar comparison. The upper bound tests strictly greater than the last entry, so a same-day time there does not cause a false rebuild. I leave that side alone.

A few edge cases remain. If the pilot lookup misses, Find returns null and the existing code would throw before my change matters, and I am not addressing that here. If the ID already equals the party ID, the join yields the same string, which is fine. Field 1 must exist, and it does, since the ID was read from it. The non-pilot branch, where partyId is taken as is, still goes through the same join, so the payload shape stays uniform.

Tests should run the page logic under a culture like de-DE and assert the address contains the date with slashes. For the callback, feed a payload whose pilot ID digits also appear in the date and time fields. Assert that only field 1 becomes the party ID and every other field is byte-for-byte unchanged, for both the Schedule and ScheduleCharter paths. For the strip, give the first entry a nonzero time and pick that same day. The strip should not be rebuilt.